Calling Equals on NsPoolMergeReturn throws MissingFieldException whenever any field is unpopulated on either object. Partially filled responses are normal, and such objects cannot be compared safely, put in collections that use equality, or checked in tests without wrapping each call in a try/catch. GetHashCode already tolerates unpopulated fields, so the two methods behave differently on the same objects. Equals should return true or false for any pair of instances, populated or not, and stay consistent with GetHashCode. The existing rules still apply: false for null and for any other runtime type, including subclasses.

Right now NsPoolMergeReturn.Equals checks that the runtime types match, casts, and then walks every field in declaration order. It reads each one through its public property: SnapcollCount, ArrayList, and so on down to VolList. List fields go through CompareListType and everything else through CompareBaseTypes. The method returns false at the first mismatch. The doc comment says this means Equals throws MissingFieldException if any field is unpopulated on either object. GetHashCode reads the backing fields directly, and its comment points out that it never throws, "unlike Equals".

The cause is the getters. They throw when their field has not been populated, so Equals throws as soon as it reaches a property whose field is unset on either side. Any object built from a partial response, or built by hand with only some values set, can't be compared. The asymmetry with GetHashCode makes it worse: hashing such an object works, but a hash-based lookup that gets as far as an equality check blows up.

I'll have Equals compare the backing fields (snapcoll_countField, array_listField, through vol_listField), the same fields GetHashCode already uses. Two other options are suggested by the shape of the code, and I don't want either. Catching MissingFieldException around the getters would hide real problems and put exception handling on a hot path. Checking populated-ness per property before each read would double the size of the method for no benefit. Reading the fields directly also makes Equals and GetHashCode look at exactly the same state, which is what the equality contract needs.

The comparison helpers and their routing don't change: lists still go to CompareListType, scalars and strings still go to CompareBaseTypes, the order stays as declared, and the method still short-circuits. What changes is the meaning of an unpopulated field. It now takes part in the comparison as whatever its field holds, probably null. Two objects that both leave a field unset will probably compare equal on it. An object that sets a field will probably compare unequal to one that doesn't. I think that's right, but whether CompareBaseTypes and CompareListType handle a null on one or both sides still needs a look. The null check and the exact-type check at the top stay as they are, so subclasses are still never equal.

The Equals doc comment has to say it compares the backing fields and doesn't throw. The inline note about the first mismatch should say it skips the remaining fields rather than the remaining getters. The GetHashCode comment should drop its "unlike Equals" contrast, since that no longer holds. Nothing else in the file should need to change for this.

Tests should cover these points:
- Two freshly constructed instances with nothing populated compare equal without throwing.
- Two instances that differ only in one scalar field compare unequal.
- Two instances that differ only in one list field compare unequal.
- An instance with a field set compares unequal to one with that field unset, and no exception is raised in either direction.
- Equal objects produce equal hash codes, including partially populated ones.
- Null and a subclass instance still give false.